Several settings dialogs save values the user can no longer see or never chose. A filter tab keeps saved From/To dates even when its schema hides the date fields. The GitHub connection dialog keeps a gh token and a signed-in login after the host is edited to a different server. The mail account dialog switches a disabled account back on when it opens. The Todoist panel dialog keeps filters from the old account after a new token that has none. Each dialog should save only what belongs to its current, visible state, and tests should pin this down.

These fixes are spread across view models, so I want regression tests for each in the shared dialog test class, next to the existing ones. Each test should start from the exact stale state that used to leak through, then check what Apply returns or writes.

For the filter tab, FilterTabDialogViewModel builds From and To only from whether a date is set, whatever ShowDates says. A tab saved with dates and then opened under FilterSchema.Calendar, which probably hides the date pickers, keeps those dates in the filter where the user cannot see or clear them. I will gate both on ShowDates. The test gives a tab with From three days back and To now, opens it with the Calendar schema, and expects Apply to succeed with both dates null in Result.

For GitHub, a gh CLI token and the login are read for one host, but nothing clears them when Host changes, so a github.com token can be tested against, or stored for, another server. I will clear CliToken and the login in the Host change hook. I could instead check the host again at Apply, but a stale token would still reach TestCommand first. I need a fake IGitHubConnector that records each (host, token) it tests, fails when the token is null, and gives a CLI token only for github.com. The test runs UseGitHubCliCommand, edits the host, and expects the test call to carry a null token, Apply to return the token-required message (its key is named Jira_TokenRequired, which is unclear, but it is the text the dialog uses), and nothing stored under the new host's credential key. A second dialog on the same settings, with the new host and an explicit token, must save the host with a null login, so the old login "old" is gone.

For mail, the constructor sets _enabled to true no matter what, so saving an untouched disabled account turns it on. It will read mail.Enabled instead. This means the existing password-required test must build its settings with Enabled = true, or it would no longer reach the password check. The new test opens an account that is disabled by default and expects Enabled to be false, Apply to succeed without a password, and the account to stay disabled. While I am here, the password check will look up the stored password under the username just written, not the one loaded, because a renamed account should not pass on the old key.

For Todoist, the config dialog's load paths leave Filters and Projects as they were when the new account returns empty lists, and a failed connection cleared only Projects, or nothing at all when the token check failed. So a panel whose FilterIds still hold "7" keeps a selection from the old account. I will clear each list in its empty branch and clear both on failure. The test uses two fake handlers chosen by token. It waits for the first account's filters to load, switches the token, runs TestConnectionCommand, and expects Filters to be empty and Apply to return the select-projects-or-filters message. The Todoist panel dialog also gets a connection check before it reads projects, and it shows an error message instead of failing silently. The Outlook mailbox dialog keeps an INBOX the user checked as a missing row. Those probably deserve their own tests later. I am keeping this set to the dialogs above.

Edge cases: the filter-tab test uses DateTimeOffset.Now, but it only asserts nulls, so the clock does not matter. The Todoist test must wait for the constructor's background load, since it starts before the token changes. That is why it polls until Filters has entries before switching the token.